The single-foundation slab cut graphic still refers to HDBArt members that the reworked enumeration no longer has: the corner-bar case and the lying case. The project therefore does not build. The drawing should keep its current behaviour under the current names. The corner-bar case adds an extra bar-height segment to the vertical dimension chain. The lying case omits the closing gap after the last bar in the horizontal chain.

In the vertical dimension chain, the code compares m_position.Arrangement.Art with HDBArt.eckstab three times. In that case it subtracts cutDown.BarHeight from the start height and adds a BarHeight part on each side of the Co part. In the horizontal chain, it leaves out the closing csbLast.LastDistance part when Art equals HDBArt.liegend. The HDBArt enumeration has been reworked and those two members no longer exist, so these comparisons no longer compile. The same rework is being followed in SlabCut, BarCut, BarCutCollection and ArrangementPlan, with renamed SlabTyp, EElementPlacing, HDBArt and EProduct members.

The fix is to point each comparison at the member that now carries that meaning. HDBArt.STEGELEMENT takes the place of eckstab and HDBArt.Folie takes the place of liegend. I am not adding a fallback or a string comparison, because the other HDBArt call sites compare enum values directly and I want this file to match them. The arithmetic and the order of the parts stay untouched. Only the condition that switches them changes.

The comment above the closing-gap check still says "liegend". It probably needs a later wording pass, but it does not affect behaviour. A test should pin down the resulting dimension chains. For an arrangement of the STEGELEMENT type, the chain should start BarHeight lower and contain the two extra BarHeight parts. For Folie, the last LastDistance part should be missing. Every other Art should keep that closing part.